When the avatar wing prefab has no Animation component, the wings can fail to animate. In the editor, setting up the wing animation throws a missing-component error instead of adding one. The wing should always end up with a working Animation that keeps playing off screen.

Right now `_avatarWingAnim` is assigned with `GetComponent<Animation>() ?? AddComponent<Animation>()`. The `??` operator checks for a true C# null reference and skips Unity's overloaded equality. When the component is missing, `GetComponent` can hand back a placeholder object that Unity treats as null, which it does in the editor and probably for destroyed components too. In that case `??` sees a non-null reference and never calls `AddComponent`. The next step, setting `playAutomatically`, then hits a dead object and fails. The prefab-without-Animation path is the case the comment says is supported, so it matters.

I plan to split this into a plain `GetComponent` followed by an explicit `== null` check, because that check goes through Unity's lifetime-aware comparison. The `?.` operator has the same trap, so it is not an option. The setup lines that follow (`playAutomatically`, `animatePhysics`, `cullingType = AlwaysAnimate`) can stay as they are. Any other `??` on Unity objects in this file probably needs a look too. A test should instantiate a wing prefab that has no Animation and assert that one gets added and configured. It should also check that an existing Animation is reused rather than duplicated.